Sprite animations with several facing directions play at the wrong speed or show the wrong frame. Frame timing always comes from the first direction's animation data, not from the direction the sprite is facing. Each direction should use its own frame rate and frame count, so its frames play correctly.

Right now the per-frame update in SpriteAnimator works out the current frame from m_current.Animation[0].FrameRate and clamps it against Animation[0].NumFrames. The same hard-coded index 0 appears when a new animation starts with no queued Next: the starting Frame comes from next.Animation[0].FrameRate. The animator already tracks m_direction and probably uses it to pick which sprites to draw. Where directional entries differ in frame rate or length, timing and clamping follow direction 0, not the shown direction. That gives wrong speed and lets the frame index run past the shorter set or stop short of the longer one.

The fix is to index with m_direction in both places. I could cache the active entry, but indexing inline matches the existing style. Two edge cases still need a look. First, m_direction has to be a valid index into Animation for every animation, probably guaranteed where the direction is set. Second, a direction change mid-animation now changes the timing basis, though the frame is re-clamped each update. A test should give the directions different FrameRate and NumFrames and check that frame selection follows the active direction.